In endless mode, a battery pickup can raise the player's prop count more than once. Every time a player child enters its trigger, the count goes up, even while the pickup effect is already playing. The count should rise exactly once per battery, matching the sound and volume change.

Right now OnTriggerEnter increments EndLessLevel.Instance.PropCount on every entry with the "PlayerChild" tag. After that it calls PlayerEffect, which is guarded by isPlayEffect. So the particle, vibration, mesh hiding and sound happen once, but the counter does not. Only the mesh is hidden and the collider probably stays active, so several player child colliders, or repeated entries while the effect plays, each add another prop. That inflates the count.

The simplest fix is to move the increment inside the !isPlayEffect branch, right after the flag is set. Then one guard decides everything the pickup does. Adding a second flag check in OnTriggerEnter would duplicate that logic. I'll update the comment to match. Whatever resets isPlayEffect for reuse still needs a look. A test should enter the trigger twice with PlayerChild objects and assert that PropCount rises by exactly one.